On Linux under Mono the read-directory screen and the preferences folder picker do not judge nesting correctly. Paths there use "/", but the code looks for the last backslash, so those checks treat every folder the same way. The checks should use the platform's own path separator, so nested and sibling folders are told apart on both Windows and Linux.

In Diretorios, when a new folder is picked, I take the index of its last backslash and compare it with the index of the last backslash in each folder already in dgvDiretorios. Together with the substring test, that index decides whether two paths are nested or siblings. On Linux the selected paths contain "/", so LastIndexOf("\") probably returns -1 for both. The indexes then always match, and every Contains match is taken as siblings. I'll switch both lookups to IO.Path.DirectorySeparatorChar. That keeps Windows behaving the same and fixes Unix. I'm leaving the rule itself alone. A path like C:\dados\abc next to C:\dados\ab is still accepted, and the comment says so, only worded in terms of "separator".

Preferencias has the same pair of lookups, where i and j gate its Contains checks, so it gets the same change and its comment too. A test on Linux should pick a parent and child folder and expect the nesting message, and check that an exact duplicate is still rejected.